The RecognizeLetters automation test compares currentClickedLetter.IsGrayed through explicit (bool) casts. Other tests have similar casts (bool, TimeSpan, Int32, int, IAutomation) that add noise without adding meaning. The gray-state checks should read as direct comparisons and still report the same pass/fail results.

In the correct-letter branch, the check casts IsGrayed to bool and logs a failure when it equals true. In the wrong-letter branch, it logs a failure when it equals false. If IsGrayed is already a plain bool, the cast does nothing, and dropping it leaves both checks unchanged. Sibling tests get the same cleanup, such as the TimeSpan cast on a DateTime difference and the Visible casts, so I'm doing this file the same way for consistency.

The one thing I need to verify is IsGrayed's declared type. The comment above the wrong-letter check says the cast assumes IsGrayed is set, which hints it might be nullable. If it is bool?, the casting version throws on null, but the bare == true and == false comparisons both evaluate to false. A null would then go unreported in either branch. I'll confirm the type before relying on the change, and reword that comment because it will no longer describe the code. A test should cover both branches: a grayed correct letter and an ungrayed wrong letter must still disable automation and log the error.